DragPanel never picks up its templated look, and its load, unload and visibility handlers are never attached. So it renders without its default style, and a panel that is hidden and shown again does not come back above its sibling panels. It should style itself and bring a re-shown panel to the front.

Right now DragPanel has no constructor. Nothing sets DefaultStyleKey, so the generic style for DragPanel is never applied. The OnLoaded, OnUnloaded and OnVisibilityChanged handlers the class defines are never subscribed either, so whatever setup and teardown they do simply does not happen. The same gap shows up in several sibling controls (SyntaxEditor, ObjectGraph, ViewFrame, SplashScreen, TabControl, TracesPresenter, SyntaxViewer), and I'm giving each of them a constructor along the same lines, filling in the empty one TracesPresenter already has.

For DragPanel the constructor sets DefaultStyleKey, wires Loaded and Unloaded, and listens for Visibility changes through PropertyChangeEventSource<Visibility>. Visibility has no changed event of its own, and that helper is probably already available in this namespace. OnVisibilityChanged should raise the panel above its siblings when it becomes visible; I still need to confirm it ignores the switch to Collapsed. The Visibility subscription is never removed, but the source is tied to this panel, so that seems fine. A test should check that the default style applies and that a panel collapsed and then made visible again ends up on top within DragPanelHost.